The generated jQuery AJAX script uses the model's raw names for return fields. When an attribute or interface name contains a space, such as "Born On", the date conversion reads and writes the wrong key. The wanted outcome is that the script uses the same safe names the web services use, so date results convert correctly.

For a single-result method, the generator adds a line that converts each dtDateTime output with JSONHelper.StringToDate. That line uses CSafeName.Safe for the interface name, but it keys `result[...]` by the raw `output.Name`. The services probably return the safe name, for example Born_On. The raw name "Born On" would then look up an undefined key, and the converted value would be written to a stray field. The fix is to wrap the output name in CSafeName.Safe on both the read and the write, so the key matches the interface-name handling already on that line.

The same mismatch shows up elsewhere. It is in the multi-row results loop, in the argument keys and the DateToString wrapper that still uses the raw interface name, and in the sample-usage snippets. All of these need the same treatment. A test should rename an attribute and the interface to names that contain spaces. It should then check that the script contains `result["Born_On"] = Shop_Front.JSONHelper.StringToDate(result["Born_On"]);` and does not contain "Shop Front.".